The save routine for M_PLANMEDIC data builds a full copy of every pending change twice: once just to check whether anything changed, and again to loop over all of it and skip every row that is not an edit. The work should be limited to what each step needs, so only edited rows are gathered for the UPDATE pass. What gets written must not change: added, deleted and edited rows are saved as before, and nothing is written when there are no changes.

Right now the method returns early if `entityData.GetChanges()` is null. It then passes the added and deleted rows to `updateEntity`, and after that calls `GetChanges()` a second time. It loops over every changed row in the "M_PLANMEDIC" table and skips any whose `RowState` is not `Modified`. So the full change set is copied twice, and added and deleted rows are copied into the second set only to be thrown away. I'll ask for `GetChanges(DataRowState.Modified)` directly and loop over that. That makes the state check inside the loop and the up-front null check unnecessary. I don't want to keep the early return and just swap the loop source, because that would still build one whole extra copy of the changes only to test it for null.

The null handling has to move. `GetChanges(Modified)` returns null when there are no edited rows, so the return goes after the added/deleted step. That way a batch with only inserts or deletes still reaches `updateEntity` and then stops. When nothing changed at all, both calls return null and nothing is written, which matches the comment. The UPDATE text and its parameters stay as they are.

A test should cover a mix of added, deleted and modified rows and check that only the modified ones get the UPDATE. It should also check that an insert-only batch is saved with no UPDATE, and that an unchanged dataset causes no database calls.